The Prefs script, along with other menu scripts, still depends on the Boo and UnityScript runtime libraries just to join strings. We want these scripts to compile as plain C# with no reference to those legacy assemblies, so the project builds without the old runtimes present.

Right now Prefs imports Boo.Lang and Boo.Lang.Runtime. It uses RuntimeServices.op_Addition in two places. One builds the purchase failure message from "Purchase Failed: " and the error string. The other turns the stars value read from PlayerPrefs into label text by adding it to string.Empty. Both jobs are plain string concatenation, so the C# + operator does them directly: it joins strings, and it converts the int from PlayerPrefs.GetInt to its text. I don't need Convert or ToString calls, and the existing comment about concatenating with an empty string stays accurate. After that, nothing left in this file should need the Boo namespaces, so I can drop the imports.

The same cleanup goes across the sibling scripts. Menu, MenuOptions and gallery_script drop their Boo and UnityScript imports too, and Menu also loses its BUILTINS block with its pragma. Each of those files still needs a check for any remaining runtime helper calls. A check should confirm that the failure label reads "Purchase Failed: " followed by the error, and that the stars label shows the stored count, or "0" when none is saved.